The two `LoadFmdsXml` methods name their locals `xmStringArray` and `xmString`. "xm" reads like a typo for "xml", and that makes the code harder to read and search. I want these names to clearly say what they hold: the XML fragments split out of the input string. The methods should keep behaving exactly as they do now.

There are two copies of `LoadFmdsXml` in this file, probably one per wrapper class. Each one splits the incoming `fmds` string on "</Fmd>" with `RemoveEmptyEntries`. It then adds the closing tag back onto each piece with `String.Format`, passes the result to `Fmd.DeserializeXml`, and adds the deserialized object to `m_fmds` or `m_fmdsList`. The locals are called `xmStringArray` and `xmString`, which are clumsy and look misspelled. I'm renaming them to `xmlStrings` and `xmlString` in both methods so the two copies stay in step. This matches the cleanup of other vague names in nearby files, such as `en` and `intputFormat`.

This is only a rename, so I'm not changing how the splitting works, and the stray space before the closing parenthesis in the second foreach stays. Moving to XML parsing or a shared helper would be a behaviour change that needs its own discussion. The names are locals inside each method, so nothing outside the method needs updating. A test should show that a string with several concatenated Fmd documents still produces the same number of entries, with the same content, as before.